The play tests never check that zooming the sim view all the way out replaces a ship with its marker. A significant ship should be drawn as itself at normal zoom; zoomed out with the keyboard (Ctrl+Minus), it is too small to see and should show its indicator instead. This path should be covered the way a player reaches it: a Career game from the title screen, whose crewed starter ship is significant. Separately, the existing Creative test that expects an indicator after the build-tip dialog gives no clue which ship or view state decides the outcome when it misbehaves.

The PlayTests class already boots the game the way a player does and drives the sim view with a scripted SimMouse. One test clicks Hud/BuildTip, confirms the TwoButtonDialog, waits three frames and asserts game.Gui.HasIndicatorFor(ship). Nothing covers zoom. A Creative ship built from the New ship menu is probably not significant in the way a crewed ship is, so it is a poor subject for "significant ship gets a marker when tiny". The Career starter ship is crewed, so I take it from game.Sim.Ships.LocalPlayerSignificantShips.Single(), which also checks there is exactly one.

For input, I could poke the camera scale directly, but that skips the bindings a player uses. Creating a SimMouse seems to be what makes the game's bindings read the scripted input, and that same input also carries keyboard buttons. So I construct one even though I never move the mouse, cast App.Input to ScriptedInput, and hold InputButtonID.Control and InputButtonID.Minus. That needs a using for Halfling.Input. I also extend the class summary to say that the zoom is tried on a Career game.

The test pins down both halves. After two frames at default zoom there must be no indicator, so a marker that is always shown cannot pass. After holding the keys for three frames there must be one. I hold the keys and do not release them. A single frame might not get the zoom far enough, and how far three frames of held Ctrl+Minus actually zoom still needs a look against the zoom speed and limits.

For the existing Creative assertion, I want visibility into the conditions that probably feed the indicator decision. Before that assertion I print a temporary line with IsJunk, IsSignificant, radar and sight flags, Camera.UniformScale, WorldBoundingRadius, whether ZoomMin is down, SpecialShipIndicator, ShowZoomedOutBlips, whether the ship GUI has an open toolbox, and the two selection flags. That shows the value of each of those factors just before the assertion runs. The line is diagnostic only and should come out once the cause is understood.